The forms in the Dakoku forms namespace build their controls in code, and none of those controls has a Name. This makes them hard to locate from UI automation, accessibility tools, or any code that searches a form's Controls by name. It also makes debugging and tracing harder, because every control shows up with an empty name. Every control on the holiday-setting form (FormKokyu) and the other hand-built forms should carry a stable, meaningful name, so that tests and tools can address them reliably. Layout and behaviour should stay exactly as they are now.

FormKokyu builds its whole UI in the constructor with object initializers. It creates the target label, the "毎週の公休日" label, seven weekday checkboxes in a loop, a month picker, the day grid, a day picker, a type combo, and five buttons. Each initializer sets Location, Size, Text and similar properties, but never Name. So every control ends up with an empty Name. Controls.Find, Controls[key], and anything that identifies controls by name, such as UI automation or logging, gets nothing useful back.

The cause is simply that these forms skip the designer. The designer would write a Name assignment for every control, and hand-written initializers don't. Other forms in the same namespace follow the same pattern: FormShudou, FormTimeEdit, the holiday list form, and probably more. So I want one consistent approach across all of them, not a fix for one screen.

The cheapest, least invasive option is to add Name as the first property in each existing initializer, set to the same identifier the code already uses. For fields that means utlTarget, dtpMonth, dgvDays, dtpDay and cmbType. For locals it means lblWeek, btnAdd, btnDel, btnReset, btnOK and btnClose. Matching the variable name keeps this predictable for anyone reading the code or writing a test, and it mirrors what the designer would have generated. I considered a helper that walks Controls after construction and assigns names by reflection over fields. That wouldn't cover the locals, though, and it would hide the mapping. Writing the name at the point of creation is explicit and costs nothing at runtime.

The weekday checkboxes are the one edge case. They are created in a loop into the chkWeek array, so each one needs a distinct name. I'll use "chkWeek" + i, which gives chkWeek0 through chkWeek6 in the same order as WEEKS. That order is stable as long as WEEKS is stable.

Names only need to be unique within a single form, so reusing btnOK and btnClose across several forms is fine. The base class constructor taking screenType might add its own controls. I should check that none of them already uses one of these names, because a collision would make Find return two controls. Nothing else in FormKokyu has to change. Positions, sizes, texts, event wiring and the cmbType items and default selection stay exactly as they are. I'll apply the same treatment to the sibling forms in the namespace, naming every label, picker, combo, numeric box, grid and button after its variable. That includes the unnamed lbl label on the holiday form, and FormTimeEdit's ExMeisyoCombo.

A test should build each form, then walk its Controls recursively and assert that no control has an empty Name and that no name is duplicated within the form. For FormKokyu specifically, it should check that Controls.Find("chkWeek0", true) through "chkWeek6" each return exactly one CheckBox whose Text matches the matching WEEKS entry. It should also check that dgvDays, dtpMonth and btnOK resolve to controls of the expected types. A light check that a couple of Location values are unchanged would guard against layout drift while these initializers are being edited.